The analog stick identifies the owning finger by reading `Input.GetTouch(touchIndex)` instead of the pointer in the incoming event. That can attribute the wrong finger when several touches are active, or fail without real touches, such as with mouse input. The stick should own, and refuse drags for, the pointer that actually generated the event.

In the drag-begin handling, the controller currently decides two things from `Input.GetTouch(touchIndex).fingerId`. It refuses a second finger while `analogData.isActive` holds, and it records `fingerId` when the stick becomes active. `touchIndex` is an index into the current touch array, not a stable identity. So if the touch count or ordering shifts, the id read there may belong to a different finger than the one raising this event. With a mouse and no touches, `GetTouch` has nothing valid to return at all. The event system already hands me `eventData.pointerId`, which identifies exactly the pointer behind the callback, so both the comparison and the assignment should use it.

`currPointerId = touchIndex` stays as it is. Whatever else reads `touchIndex` or `currPointerId` later still needs a look to confirm it stays consistent with a pointerId-based `fingerId`. Mouse pointer ids are negative in Unity, which probably works fine as an opaque identity. A test should pin down that with the stick active, a drag from a different pointerId gets `pointerDrag` cleared, while the owning pointerId keeps it.